The settings page lets the user pick an "additional colour" for ping and good results, but several "good" markers ignore it and stay hard-coded green. On the games and regions screen, the check mark beside the preferred region in the list and in the region menu does not follow the chosen colour. The same happens in other places, such as the memory status chip, radio buttons and the licence row. All of these markers should use the user's chosen colour so the theme looks consistent. A few unclear internal names around ping monitoring and the node-route hint should also become self-explanatory.

In this file, the region list and the region drop-down both draw a "check" icon with `Fx.Green` next to the region the user prefers: `r.Id == pref` in the list, and `cur.Id == reg.Id` in the menu. The settings page describes the additional colour as "пинг и хорошие результаты", and its swatches write `ui.second`. A check mark on the chosen region is a "good" marker, so it should use that colour. The hard-coded green ignores the choice. The fix is to draw these icons, and the other green markers across the UI, with the user-selected second accent instead of `Fx.Green`. I am not touching `PingColor(r.Median)`. It already decides the ping text colour, and I would need to look at it before assuming it covers the second accent.

I could keep `Fx.Green` and have it return the chosen colour. That would leave a name that lies as soon as someone picks a non-green accent. I prefer one clearly named accessor for the second accent, `Fx.SecondAccent`, alongside `Fx.Accent` in place of the cryptic `Fx.A1`, and `Fx.SecondAccents` in place of `Fx.Seconds` for the swatch list. Settings already compares `SecondChoice()` against that list to show the colour's name, so the rename has to land there as well. Whether `Fx.Green` still has callers after the sweep needs a look before I decide to keep or drop it.

I am doing the naming cleanup alongside this. The field `lastTick` is really the time of the last home ping in the monitor, so I am renaming it to `lastHomePing`. Every read and write of it elsewhere in this class has to follow. `ShowPilot` opens the dialog explaining that routing through a WW node is enabled on the booster page, so `ShowNodeRouteHint` describes it. Its callers, probably the button handler on the direct-route page, need updating. In other files, `Dns2` becomes `DnsProbe`, and all call sites of `Providers` and `Measure` must move too. The dialog text and the behaviour of "Открыть", which closes the modal and goes to "booster", stay as they are.

Most of the risk is a missed reference that breaks the build, so compiling the whole project is the first check. Beyond that, a test or manual pass should pin down the colour change. Pick a non-default second colour and confirm the preferred-region check mark uses it in both the list and the open region menu. Confirm the memory "В норме" chip, the enabled radio ring and dot, and the licence row all show it too. Amber warning states must stay unchanged.